Users can pick a colour for each fabrication service, but nothing yet turns that choice into something visible in the model. The wanted result is that every chosen service gets a view filter with a solid colour override in the chosen view. Optionally, every part of that service also gets a matching material, created if needed, so the colour carries into renders and exports. Running it again must update the existing filters and materials rather than fail. If one service has a problem, it should be reported by name while the others are still applied.

This class already has the pieces for colouring by service. There is a Result type that counts filters applied, materials created and parts left without a material, and collects error strings. There are also helpers nearby that I plan to reuse: MatchValue builds a filter rule from a parameter, MaterialName and CleanName build safe names, and AssignMaterial sets a material on one part using geometry options. What is missing is the step that runs over the colour map and applies it to a document and a view. That step has to run inside the caller's transaction, so it must not open one itself.

I'll provide two entry points. The convenience one gets the service list from ConnectorDefaultService.GetAllServices, so the names match the Project Setup list. The main one takes that list explicitly, which makes it easy to drive from a test or another caller. Names are looked up by service id. A missing or blank name falls back to "Service " plus the id, so error messages and filter names stay meaningful.

The work for each service starts from the parts. I collect all FabricationPart elements once and group them by ServiceId with a lookup. If a service in the map has no parts, that is an error and the loop moves on; there is no point creating a filter for it. The filter rule comes from the "Fabrication Service" parameter of the first part. The filter categories are the distinct category ids of that service's parts, limited to fabrication ductwork, pipework, containment and hangers. If none of them remains, I raise an InvalidOperationException with a readable message so it lands in Errors.

Re-running must not break anything, and I see several ways it could. I collect existing filters and materials up front into case-insensitive dictionaries. Revit treats these names case-insensitively, and a Create call on a name that already exists would throw. An existing filter has its categories and element filter updated; otherwise I create a new one and record it. View.AddFilter rejects a filter the view already has, so I check GetFilters first, then always call SetFilterOverrides. I pick a solid fill pattern if the document has one. If it has none, I still set the line and pattern colours and skip the pattern id, which is better than failing.

Filter names use the "FF · " prefix. A service name can contain characters Revit refuses, so I check the name with NamingUtils.IsValidName. If it fails, I fall back to the cleaned name with the service id in brackets, the same rule MaterialName probably follows. When materials are requested, I find or create the material, count only newly created ones, and set its colour every time so a changed choice updates it. Parts where AssignMaterial returns false are counted, not treated as errors.

The catch is deliberately narrow. It covers our own InvalidOperationException and Revit's ArgumentException and InvalidOperationException. One bad service is reported by name while anything unexpected still surfaces. Colours are converted from System.Drawing.Color to Revit's Color. Tests should pin down the following. A service with no parts yields one error and no filter. A second run reuses the filters and materials and does not raise MaterialsCreated. A filter already on the view does not throw. Names that are invalid in Revit get the id suffix. With assignMaterials off, no material is created. A service whose parts are outside the four categories is reported while the others are still applied.